The shared messages library includes both directions of the protocol: code to parse client commands and code to write server commands. The client never uses those halves. Trim the library to what the client sends and receives, leaving the wire format unchanged, so unused protocol code stops needing upkeep.

Each message type in the library currently has both directions. `RiderRuntimeData` implements `INetSerializable` with a `Serialize` and a `Deserialize`. Client commands such as `ConnectCommand`, `RuntimeDataCommand`, `SplitResultCommand` and `RequestSplitResultsCommand` each have a static `Read`. Server commands such as `RiderStatusCommand`, `SplitResultsCommand` and `RiderRuntimeRecord` each have a `Write`. From the client's side only two paths matter: writing client commands and reading server commands. The rest is probably server-side code that is left over. I will delete those methods and the now-unused `RiderRuntimeRecord.Size` constant rather than mark them obsolete, because leaving them in keeps two copies of every format to keep in step.

Dropping the interface from `RiderRuntimeData` leaves `Serialize` as a plain method. `RuntimeDataCommand` calls it directly, but I still need to check whether anything relies on the `INetSerializable` contract, for example a generic `Put` call. `ConnectCommand.Read` was probably the only caller of `RiderInfo.Deserialize`, so that needs checking too. Tests should pin the exact bytes each client command writes and confirm that the server commands' `Read` still parses them.